The billboard effect loader always reads asset bundle 0, whatever bundle this loader was created for. It also reads the atlas id from a field that no longer matches the current effect data layout, and it ignores the shader that the data names. The loader should read its own bundle and build each effect's renderer from the texture id and shader in the data, so billboard effects display correctly.

Right now the loader calls LoadAsync with a hard-coded MulId(0). It builds the atlas id from data.m_atlasFileId and creates the renderer through factory.CreateBillboardRenderer, passing the texture and the asset name. Two things are wrong. The bundle should be the one keyed by this loader's loadTaskKey. The unpacked t_BillboardEffectData also probably now holds the texture id in m_texid and a shader name in m_shader. The sibling BattleUIDataLoader and AudioLoader are moving to loadTaskKey and renamed fields in the same way, so I'll keep this loader consistent with them.

For the renderer I'll go through CreateBaseRenderer with the id, Shader.Find(data.m_shader) and the atlas texture, rather than keeping the billboard-specific path. That way the data's shader is honoured. Edge cases: a missing texture still passes null, as the comment says. Shader.Find can also return null for an unknown name, and CreateBaseRenderer's handling of that still needs a look. A test should check that the bundle requested is loadTaskKey and that each renderer gets the texture matching m_texid and the named shader.